Changing the baud rate on the wM-Bus hardware driver updates the serial port, but the driver itself keeps the old value. Switching OMS mode can also fail if no listen thread has been started yet. The open-connection timeout does not run during reconfiguration either. Mode and baud changes should work reliably from any starting state.

Right now setBaudrate only forwards the value to serialPort.setBaudrate. The driver's own baudrate field stays stale, so anything else in the class that reads it probably sees the old rate. I'll store the value in this.baudrate before forwarding it. The sibling hardware class has the same override, so it needs the same fix. Keeping the class field and the port in step is simpler than having every reader ask the port.

In the mode-switch path, the code waits with `while (myListenThread.IsAlive)`. If the mode is set before any listen thread exists, that line dereferences null and throws. I'll add a null check to the loop condition rather than creating a thread up front. The reconfiguration also resets state, counter3 and doConfig but never starts ti_timeOut_OpenConnection, so a stuck config handshake has no timeout. I'll start that timer right after setting the 200 read timeout.

Tests should check three things. The stored baudrate changes after setBaudrate. A mode change with no listen thread does not throw. The open-connection timer is running once reconfiguration begins.